The macro editing and packet generation code is full of bare numbers with hidden meaning. Command codes 254 (the non-packet/trigger command) and 250 (the RPC script command) appear as literals throughout. Message box calls pass a plain `1` for the icon, and text entry dialogs pass a plain `2` for the field type. Readers have to guess what these values mean, and a wrong digit would compile silently. I want these checks and calls to say what they mean by name. Behaviour must stay exactly the same: every comparison, prompt and dialog should act as it does now.

The macro code checks command codes against raw integers all over the place. `cmdDef.cmdCode == 254` picks out the non-packet command: it decides whether to read `nonPktCmd`, whether to call `EncodeNonPktCmd`, and whether the trailing LP11 entry delay and end block are kept for a macro. `cmdCode == 250` is the RPC script command, which is refused when someone tries to add it to a macro. The code already names the non-packet subtypes through constants like `TOKEN_TYPE_3D_MODE` and `TOKEN_TYPE_DPHY_PARAMETER_TYPE`, so the two outer codes stand out. The UI calls are the same: `MsgBox.YesNo(..., "Warning", 1)` and `new TextFieldEntry(..., 2, curCmdName)` give no hint of what 1 or 2 select.

Each literal is a small risk in itself, and the same pattern is repeated in the command editor, the packet code lookup, the timing dialogs and the file writer. Someone changing one of these codes, or just reading a condition like the LP11 pad check, has nothing to cross-reference. Searching for "254" also turns up unrelated numbers.

I'll refer to the codes through named members on the classes that own the concepts: `CmdDefs.CMD_VALTAVIK_SIGNAL` for 254 and `CmdDefs.CMD_RUN_SCRIPT` for 250. Where the editor compares `nonPktCmd` against 28 and 2, I'll use `DSIToPG.FILE_COMMAND` and `DSIToPG.BTA_PKT`. Dialogs get `MsgBox.Icon.Warning` and `TextFieldEntry.ENTRY_FIELD_STRING`. Putting these on the owning types is better than private constants in each form, because several files need the same values and one definition keeps them consistent. Any of these members that don't exist yet need defining, with values matching the literals they replace. I'll leave other bare codes I'm not touching, like 253 and 243, for now rather than guess their names.

The main edge case is the value equality. `CMD_VALTAVIK_SIGNAL` must be 254, `CMD_RUN_SCRIPT` 250, `FILE_COMMAND` 28, `BTA_PKT` 2, and `ENTRY_FIELD_STRING` 2. `MsgBox.Icon.Warning` must produce whatever icon `1` produced before. If `Icon` is an enum, `MsgBox.YesNo` and `MsgBox.OKCancel` need a parameter type that accepts it, or an overload. Otherwise the calls won't compile, or the enum would have to be cast. The comment on the 250 check, "RPC script command", still fits even though the constant name says run script; I'll leave it. In the packet lookup, the "256 + nonPktCmd" switch sits behind the 254 check and is unaffected.

The same substitution applies in the other files that repeat these literals. That covers the command editor's BTA and DT-mode combos and arg check enabling, and the CPhy and frame timing save/delete prompts and name dialogs. It also covers the code lookup that maps 250 to 509, and the overwrite prompt in the file writer. Doing them together avoids a half-converted state where some files use names and others numbers.

Since this should be purely a readability change, a test should pin the constant values to their old literals. It should also check that a macro ending in a non-packet or script command keeps its LP11 pad while one ending in another command drops it. Adding an RPC script command to a macro must still be rejected, and packet encoding of a macro containing non-packet commands must produce the same bytes as before.